In the map editor, undoing a move of a group that sat directly under the root node does not work. The old parent is recorded as the root node's text, not as "no parent group", so undo tries to put the group back under a group that does not exist. Undo should return such groups to the top level.

MoveGroupCommand stores the old parent as OldValue, and its constructor passes node.Parent.Text unconditionally. The drag/move handler also assigns oldParent = node.Parent.Text. For a group sitting at top level, node.Parent is the root node, so its display text ends up stored as if it were a group name. The new-parent calculation right below already handles this case: it uses LayersByGroup.IsRoot(nodeTarget.Parent) and substitutes "" for the root, with a comment saying the empty string means "no parent group". The old-parent value just never got the same treatment, so undo probably looks up a group named after the root text and fails.

The fix is to use the same IsRoot check and empty-string convention for the old parent in both places. That way old and new values agree, and no separate special case is needed in undo. I'll also update the class doc comment so OldValue is described as the old parent group name, empty for none. A test should move a top-level group into another group, then undo. The group should come back with an empty Group and at the root. Nested moves should still restore the real parent name.